TUKunde_Notiz and the other data module classes do not provide their own class metadata, so anything that works through the class-reference instance resolves to the base TDataModule type instead of the concrete module. Each module should expose metadata identifying its own type.

Right now TUKunde_Notiz derives from its base data module and only declares a constructor that forwards AOwner, Dummy and the parameter named a, whose type has an unclear name. It has no nested Meta class of its own. Because of that, any code that reaches this class through TDataModule.Meta.Instance probably gets metadata whose FInstanceTypeHandle points at the base type, not at TUKunde_Notiz. Creating or identifying the module by class reference then yields the wrong type.

I'll follow the pattern the other modules share. I'll add a nested Meta that hides the inherited one with new, derives from TDataModule.Meta, holds a static new Instance, and sets FInstanceTypeHandle to typeof(TUKunde_Notiz).TypeHandle in its constructor. I'm not writing a generic helper, because the base design expects one Meta per class. The same addition is needed across all the other data modules too. A test should check that TUKunde_Notiz.Meta.Instance reports TUKunde_Notiz's type handle, not TDataModule's.